The print dialog, the print preview and the report and desktop code use names for border, scaling and setting kinds that the print enums do not know. There is also no setting kind for a plain printable in the preview, and no border drawn once around the whole printout. Those names should resolve to the existing choices, and the two missing choices should be added.

The border enum has only EveryPage and None. ScalingType ends with Default, and its comment depends on Default staying last so that an unset value means Adjust. SettingType has only View and Report. The preview now asks the dialog for SettingType.Common. The reports spell the same choices as btBoxed, stAdjustTo, stCustom or stGanttRow. I won't add a mapping layer. Instead I add btOnceForAllPages after None and Common after Report. Each gets the next implicit value, so existing numbers such as EveryPage, None, View and Report keep their values. The other spellings become aliases with explicit values: All and btBoxed equal EveryPage, the st* names equal Adjust, and SingleView, NONE_Pages and the grid names equal View or Report. Because each alias is assigned explicitly and nothing implicit follows it, Default keeps its value.

One catch: for an aliased value, ToString may return any of its names, so code that compares names instead of values probably needs a look. A test should check three things. Every alias must equal its target. The numeric values of the old members must stay the same. The report spellings must parse to the intended choices.